When a NoColorBlock's neighbour at a given offset changes colour, a new link indicator is created, but the indicator for the old colour is left behind. The old indicator should be removed at that point, so stale indicators don't pile up or show the wrong colour.

Right now NoColorBlock keys its links by the relative position of the neighbour. If no link exists at that offset, or the existing one's color differs from linkedBlock.color, it instantiates a fresh NoColorLinkIndicator, because a reused indicator cannot change colour. The comment claims the old indicator is dropped by a later sweep because it is no longer in displayedLinks. I don't trust that sweep to catch it. The new link goes in under the same offset key, so the old one is probably orphaned in the dictionary, and its GameObject stays parented to the block.

The simplest fix is to call RemoveLink on the existing link right before creating its replacement, inside the same branch. When link is null there is nothing to do. When the colour matches, the link is reused unchanged. I'll also update the comment. A test should change a neighbour's colour at a fixed offset and then check that exactly one indicator child exists at that offset and that it has the new colour.